The skill cut-in effect shows up in the wrong place, rotation or size once it is moved under the cut-in root. It should keep the local position, rotation and scale it had before the move, so the cut-in looks the same whatever the root's transform is.

Right now the code assigns `_skillCutInRoot` to `skillCutIn.transform.parent` and only then sets `localPosition`, `localRotation` and `localScale` from `effectTransform`. But `effectTransform` is the same transform as `skillCutIn.transform`. So those reads happen after the reparent and return whatever the parent assignment left behind. Setting the parent that way probably keeps the world pose and recomputes the local values against the new root. That makes the copy-back a no-op, and the effect's original local offsets are lost, which is exactly what the existing comment admits. The fix is to read the three local values into locals before reparenting and write them back afterwards.

I could switch to `SetParent` with world-position-stays set to false, which would likely do the same thing. But caching keeps the current structure and is obviously correct, and nothing outside this block needs to change. I'll also update the comment so it matches the new order. A test should place the cut-in under a root that is offset, rotated and scaled, then check that the local position, rotation and scale equal the values from before reparenting.